On Mono, the slip-selection list in the journal form breaks when it is empty. This happens before any slip exists and again after a date search finds nothing. If the user moves the focus into that empty list, presses on its first row and then leaves it, Mono's DataGrid can fail. A press can also leave behind a blank row that has no 仕訳ID. Clicking an empty list should pick nothing, add no row, leave the form open and let the user go on.

At present the click handler picks no slip when CurrentRowIndex is negative, when the binding count is zero, or when column 2 of the current row is DBNull. That last check exists because Mono reports row 0 for an empty grid, and a press there adds a blank row with no 仕訳ID. The only other guard is the Leave handler. It swaps a cleared list (DataSource = Nothing) for an empty DataTable. That fails in two ways. Mono's DataGrid also starts an edit when the focus enters the list, not only when it leaves. And a DataTable is itself empty yet still takes new rows, so a press on it creates the blank row that the DBNull check then has to catch afterwards.

I'd rather stop the blank row from being created at all. I'll make one handler for both Enter and Leave. Whenever the DataSource is Nothing or its binding count is zero, it gives the grid an empty object array, which is a list that can't grow. With that in place the DBNull check can go. The click handler still keeps the wi < 0 check and the zero-count check. Its Then branch, which clears the DataSource, stays the same, and the next Enter or Leave refills it with an empty list.

The test has to cover both kinds of empty list. The first is the initial one, before anything is bound. The second comes from Button仕訳日検索 on new books with no matching slips. For each, the test focuses the grid and fires OnMouseDown where the first row would be. Since an empty grid may have no cell bounds, it uses fixed coordinates. Then it invokes the click handler and moves the focus to Button登録. After that it asserts that the form is still visible and that Wrecs仕訳ID is empty.